The section and floor queries in our model fail on real projects. Asking for the elements of "Секция 1" also returns the cells of "Секция 10" and "Секция 11". Every roof-slab and slab lookup crashes with a null reference when a floor has no "ADSK_Группирование" instance parameter, even though many families set that value on the floor type. Reading floors from a section can also throw when the section holds other kinds of elements. We need exact section matching, a grouping value that falls back to the floor type, and queries that skip elements they cannot use instead of aborting the whole export.

Today GetElementsFromSection filters the collection with `d.Key.Item1.Contains(section)`. Section names share prefixes, so "Секция 1" also matches "Секция 10" and "Секция 11" and pulls in their cells. The comment above that filter already admits this. GetFloorsFromSection, a few lines further on, already compares with `==`, so the two section readers disagree. I switch GetElementsFromSection to exact equality to match. Callers that really want prefix matching, such as the loop that takes `sections.Where(s => s.Contains(sectionName))` for "Паркинг", do that matching on the section list before they call in, so they keep their behaviour.

GetFloorsFromSection turns each stored list into floors with `Cast<Floor>()`. If any stored element is not a Floor, Cast throws an invalid cast exception and the whole query fails. `OfType<Floor>()` quietly drops those elements, which is what a method named for floors should do. The nearby comment says the result is always empty when T is not Floor. That still holds, and now the method no longer throws when it gets mixed content.

The main crash comes from `LookupParameter("ADSK_Группирование").AsString()`, which appears in the slab filter and in all four roof-slab queries. LookupParameter returns null when the instance lacks the parameter, and the chained AsString then throws. The comment in the slab loop says outright that the code assumes every element has the instance parameter. In our projects the grouping is often defined on the floor type instead. So I add one private static helper that reads the instance parameter first, falls back to the FloorType's parameter when the element is a Floor, and returns null when neither exists. All five call sites go through it. I prefer one helper over patching each site with `?.`, because plain null-propagation would only avoid the crash. It would still miss the type-level value and put type-grouped roof slabs in the wrong list. Keeping the lookup in one place also means the parameter name is spelled once.

Edge cases. A floor with the parameter on neither instance nor type now yields null. In the slab loop that counts as "not Покрытие", so the element goes into the non-roof list. In the roof queries it never matches, so it is left out. That seems the right reading of "no grouping". An instance value takes priority even if the type also has one. That holds even when the instance value is empty: only a missing parameter triggers the fallback. Non-Floor elements get no type fallback. In the slab loop they are still added via `item as Floor`, which can add a null entry. That is existing behaviour and probably worth a look separately. The First/Last difference between GetSlabsTechnicalFloor and the method that uses LastOrDefault stays as it is.

Elsewhere the same null-parameter pattern needs attention. RoomDTO reads "ADSK_Номер помещения квартиры" and should tolerate a missing parameter. The maximum-height calculation should not throw when no parameter was found. Window grouping should compare the host as a Wall, not as any element. Other LookupParameter chains in the project probably deserve a sweep too.

Tests should pin down several cases. A collection holding "Секция 1" and "Секция 10" should return only the first section's cells for "Секция 1". A section containing a non-Floor element should still give its floors from GetFloorsFromSection without throwing. A floor whose "Покрытие" grouping sits only on its type should be found by the roof queries and excluded from the slab list. A floor with no grouping at all should land among the slabs and never among the roofs. When instance and type values conflict, the instance value should win.